The state enums carry alias members so that window code and flow code can each use their own name for the same state (Preparing for Copying, Working for Adding, and others). Two names per state make the code harder to read. Each state should have one name, used everywhere.

Right now InstallState declares Preparing as an alias of Copying and Working as an alias of Adding. LauncherSetup's step rendering uses these aliases. The launcher step counts as Active while the state is Preparing. The settingUp switch maps Preparing to Waiting and Working to Active. AccountState and LauncherState carry the same kind of aliases (SettingUp, Working, Orphaned, Stopped). Because the values are equal, the behaviour is correct, but a reader has to keep both vocabularies in mind. I drop the aliases from the enums and rewrite the uses to the flow's names. Renaming the flow's members instead would touch more code, and Copying and Adding describe the steps more plainly.

In this file, Preparing becomes Copying and Working becomes Adding. I also update the comment so it says "copying" and still matches the condition. Behaviour does not change, since the values are identical. Launcher.Show and LauncherView.CanPlay need the same treatment, and any remaining alias use probably breaks the build, which is the check I want. A test should pin down the step states for Copying, Adding, Done, and Failed with and without an entry.